The installer's distribution code does not compile against the current framework and package-management libraries. The constructor of StartupParametersListHttpResponse can no longer set its HTTP response headers, such as Content-Type, Developer, MessageType, ResponseVersion and Comment, through a Headers member. The response should build again and carry the same header values, so installers and clients that read them keep working.

The StartupParametersListHttpResponse constructor stores its version and then fills five header entries through Headers[...]: Content-Type as text/xml; charset=utf-8, Developer, MessageType, ResponseVersion and Comment. The base HTTP response type it builds on has probably changed, so there is no Headers dictionary to write to anymore. Headers now seem to be set through an indexer on the response itself, and something this file relies on appears to come from Cydetec.PackageManagement.Distribution, which this file does not import yet. A sibling file in the same namespace needs that same using, which supports this. I will write each header through this[...] with the same key and value and add the using. I could instead reintroduce a Headers property as a wrapper, but that would only hide the base type's real API.

I still need to check that the indexer really sets a header value and not some other field, and that it overwrites an existing key instead of throwing. A test should build this response and read back all five headers. It should confirm that ResponseVersion matches the version passed to the constructor, and that the content type stays text/xml with utf-8.